The map test that checks quest pulses is wrong. It fires quest-step signals by hand and then reads Animator bools, and it expects an island or anchor pulse for each step of "Quest_Map". The tutorial's anchor quest now drives the map instead. So the test should follow what a player actually sees. When the tutorial reaches its anchor quest, the map should show the anchor pulsing. Otherwise the test checks a path the game no longer uses.

Right now the test opens the map window through WindowsController and fires it, closes it, then calls QuestSignals.QuestStepStart.Fire("Quest_Map", step) with step 0 or 1. After that it searches every Animator whose name starts with "Pulse" and expects exactly one of them, PulseIsland1.2 or PulseAnchor2, to have its Pulse bool set. That means it skips the quest system and checks engine internals, not anything the player can see. I want the real tutorial to put the game at the point of the anchor quest. I do that by writing TutorialManager.AWAIT_INDEX as 6 through IDataService and restarting, so the tutorial picks up there the way a saved game would. Then I open the map with the HUD map button, close it, and wait about 4.3 seconds so the quest can begin. I close the quests window that comes up and open the map again.

The check reads the screen dump and asserts "PulseAnchor1: pulsing". That depends on the screen output reporting pulse state. I still need to confirm the dump includes it, and that index 6 really is the anchor quest. The wait time is fragile: if it is too short, the quests window is not open yet and the close tap fails. The Theory with two cases becomes a single Fact, so the island-pulse case drops out of this test. The imports change to add Acme.Cloud.DataService.Interfaces and to use Quests in place of Quests.Signals, for TutorialManager.